The hierarchy value list returned by NHFacade.GetNamedHierarchyValues gives each NAMEDHIERARCHYVALUE only its ID, NAME and PARENTID. The stored NAMEDHIERARCHY records also carry a DISPLAYTEXTID resource key, but callers never receive it. That means a screen or planner job cannot show a localized label for a hierarchy value and falls back to the raw name. The output should include each value's display-text key, empty when a record has none, so that callers can resolve translated labels. The documented output shape should say so.

Today GetNamedHierarchyValues walks the NAMEDHIERARCHY records of the requested hierarchy. It filters by obsolescence and level according to IsObsoleteRequired and IsOnlyFirstLevel. For each record it builds a NAMEDHIERARCHYVALUE element holding NAMEDHIERARCHYID and NAME, read through FieldText, plus the computed ParentID. The record's DISPLAYTEXTID is dropped even though it sits next to NAME in the store, so consumers have no handle for a localized label.

The simplest fix is to emit the value in the same loop. I'll add it right after NAME with the same AppendField/FieldText pair, so the new element follows the existing per-field pattern. I don't want to resolve the display text to a translated string here. The record only holds a resource key, and lookup belongs to whoever renders it, which probably needs the caller's language context anyway. Placing the element before PARENTID keeps the field order aligned with the updated doc comment. The key may be missing on some records. I'm assuming FieldText yields an empty string then, which is worth confirming, so that the element is still present and empty rather than omitted.

The class summary and the method's documented shape both need DISPLAYTEXTID added. The common facade's GetNamedHierarchyByName documents the same shape and gets the same doc update; its implementation probably needs the same field and should be checked. A test should pin down that a value with a display-text key returns it, and that one without still yields an empty DISPLAYTEXTID element.